The input loop that reads "tap NAME", "tap NAME ui" and "wait SECONDS" commands is hard to follow. It repeats the same word-count and keyword checks across several compound conditions, and it passes the ui flag as a word-count comparison. Please make each command's shape readable at a glance, so adding commands later is easy. Unknown objects and malformed input should still get their messages.

Right now the loop splits the line into words and tests them in three places. It first rejects a tap of an unknown object, but only when there are 2 or 3 words. It then runs a tap when there are 2 words, or 3 words ending in "ui", and passes `words.Length == 3` as the ui flag. It runs a wait when there are 2 words and the second parses as an invariant-culture decimal. Anything else prints the usage line and skips the state print. Every branch repeats the keyword and length checks, and the boolean argument hides what it means. I plan to switch on the split array with list patterns, one case per command form, with guards for the missing-object check and the decimal parse. That lets the tap call say `ui: true` directly instead of encoding it in the length.

The missing-object case now uses a trailing slice, so "tap X a b" with an unknown X reports "no object named X" instead of the usage line. I accept that. The named argument needs `Scene.Tap`'s parameter to be called ui and to have a default, which still needs a look. Case order matters: the guard case must come before the plain tap cases. Tests should cover an unknown name, tap with and without ui, "tap X foo", a valid and an invalid wait, and that the state only prints after a successful command.